Running totals work only for address-book entry grids today. The opportunity list needs the same thing: sums of the numeric columns over the selected rows, computed by the same rules, so users can see totals for their selected opportunities too.

Right now GetAbEntryRunningTotals does everything in one method. It returns an empty Hashtable when there are no keys. Otherwise it reads the column list and the address-book entry view for the given keys, picks a culture (the current one if cultureName is empty), and sums every column whose values all parse as numbers. Only the view it reads is tied to address-book entries. Copying the whole summing loop into an opportunity version would create two copies that could drift apart in how they parse numbers or choose the culture.

My plan is to move the summing into a private static RunningTotals that takes a ColumnList, a DataTable and the culture name. GetAbEntryRunningTotals keeps its empty-keys guard and then passes in its own column list and view. GetOpportunityRunningTotals does the same with ReadOpportunityView. Behaviour for address-book entries should not change. Tests should check that empty or null keys return an empty table, that a column containing any non-numeric value is left out, and that numbers are parsed in the requested culture for both entry kinds.